When a Google credential connection is written out as a report, the JSON credential string should not be included in full the way it is today. Credential connection info should take part in the project's reporting model and keep that field out of the report.

Right now GoogleCredentialConnInfo is a plain class. Its properties carry Util.Json.Attributes.ToReport markers. The Json property, which holds the whole credential JSON, uses the bare ToReport attribute. That probably means it is reported as-is, so the credential content would go straight into any generated report. The class also does not implement Util.Json.IToReport, so the reporting code may not handle it as a reportable object at all. It probably just falls back to default serialization.

The attribute already accepts a flag, so I'll pass false on the Json property, which probably masks or omits its value. I'll also declare the class as implementing IToReport. That is lighter than writing a custom report method or dropping the property from serialization, since normal JSON persistence under the name "JsonCredential" still has to work. I still need to check that IToReport has no members I must implement here, and what exactly false does. A test should build a report for this class and assert the credential text is missing, while Type still appears.